The scripted input commands can click at a point or on drawn text and can type, but there is no way to keep the mouse button pressed for a while. Long-press interactions can't be scripted or tested. I want a "hold X Y SECONDS" command that presses at a point, keeps the button down for the given time, then releases there.

The command dispatcher switches on the command word. "click" finds a drawn element by text and calls EngineHost.Click at its rect centre, which presses and releases in one go, and "type" forwards text. Nothing keeps the button down across frames, so any behaviour that depends on press duration can't be driven. I'm adding a "hold" case that takes exactly three words, X, Y and seconds. I parse them with NumberStyles.Float and CultureInfo.InvariantCulture so decimal points don't depend on locale, and I return the usage "hold: X Y SECONDS" when the count or parsing is wrong.

Rather than reuse Click, I call EngineHost.Press, step Frames for the ceiling of held divided by FrameSeconds, then EngineHost.Release. Rounding up means the hold never falls short of the requested time. A zero duration runs no frames, so it acts like an immediate press and release. EngineHost probably needs Press and Release added, with Release letting go where the press happened. A test should check that the button reads as down during the held frames and up afterwards, and that bad arguments return the usage text.